The UI is getting its own texts in French, Danish, Slovak and Slovenian, and a partial set in Brazilian Portuguese. Today each language's resources just repeat the English texts. Once a language holds only some of the keys, any key it lacks should show the English text instead of coming back empty. This matters because partial translations then work without a blank label or message anywhere. The tests should confirm that the new language texts load and that a missing key falls back to English.

ResourceLoader.Load finds the property named by the key on the current language's resource class and casts its value to a string. A key with no property at all gives "No message:" followed by the key, and the existing test already pins that down. For a partially translated language, the property probably exists but reads through that language's ResourceManager, which gives null when its resx lacks the entry. Load passes that null straight through, so the UI would show nothing.

I'll keep the lookup and, when the value is null, take the text from Resources_English.ResourceManager by the same key. The other option is to copy every missing English string into each language's resx. That drifts whenever an English text changes, and it hides which keys are actually translated. The "No message:" path stays as it is for keys no language defines. One related cleanup: the resources hold a single plastic-card warning, so the model should stop asking for IDP_MB_PLASTICCARD2.

In the tests, I'll first assert real French and Danish texts for BASIC_DOCUMENTSIZE. Then a new test puts Load into the state a Brazilian Portuguese start leaves. Load is called once so ResourceLoader initialises itself. Its private static resource field is then swapped by reflection to the Portuguese resource, using the ResourceFor helper, which probably already exists in this file. The test checks that BASIC_DOCUMENTSIZE gives the Portuguese text and PRESET_DOCUMENT gives the English "Document". The saved value is restored in a finally block so other tests are unaffected.